Output paths that are just a file name, with no folder part, currently make the grouper fail before it processes anything. This applies to the main output file, the trace file, and the calculation diagnosis and procedure files used with --ForlCalcRec. A user who passes something like "out.csv" or "trace.txt" expects the file to be written in the current working folder, just as it would be for any other command-line tool. Bare file names should work for all four outputs, and paths that include a folder should keep working as they do now, including creating that folder when it is missing.

For each output path (forloutFilepath, traceFilepath, outcalcdiagPath, outcalcprocPath), the code takes Path.GetDirectoryName. If Directory.Exists reports that folder missing, it calls Directory.CreateDirectory on it. With "out/out.csv" this gives "out" and works. With a bare "out.csv", GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code goes on to Directory.CreateDirectory(""), which throws an ArgumentException. That is the whole failure: a bare name means "the working folder", which always exists, but the code treats it as a folder still to be created.

The smallest fix is to skip creation when the directory part is empty, so each condition becomes "dir is not empty and does not exist". I could instead resolve every path with Path.GetFullPath first, so GetDirectoryName always returns a real folder. That changes more than needed, though. The file is still opened with the relative path later, so resolving it only for the folder check adds nothing. I'll keep the existing shape and add the empty-string guard in all four places. Two of them sit in one file and the calc diag/proc pair in another, so I need to touch both and not miss one. I'll also update the comment above the output-directory block to say that a bare file name means the working folder.

Behaviour for paths with a folder part stays as it is: a missing folder is still created, and an existing one is left alone. For the trace file, the existing test already writes an old trace beforehand and expects only the new walk lines afterwards. Moving that to a bare "trace.txt" checks that an existing file in the working folder is still replaced and not appended to.

For tests, I'll extend the basic run test with a second run that passes "out.csv" and then check that the same record lines as the "out/out.csv" run land in the working folder (Sample.Run is given that folder). I'll change the ForlCalcRec test to use bare calcdiag.csv and calcproc.csv so both calc paths go through the empty-directory case, while it still checks out/out.csv. The trace test moves to a bare trace.txt with no folder created beforehand.